The BookmarkType enum carries several alias names for the same values (Object for ObjectView, Query and Reports for Report, and others). Callers mix them, so one kind of bookmark goes by several names. Each kind should have one name, and every caller should use it.

This code builds an AppBookMark for an object. It starts from BookmarkType.Object. When no view is given, it falls back to the class's navigation view from GetClassNavigationView, and it switches to BookmarkType.Query if that view is AlfaViewType.SqlQuery. Both names are aliases in the enum: Object equals ObjectView, and Query equals Report. Once the aliases are dropped, these references no longer compile. So I write the canonical members, ObjectView and Report, directly. The underlying values are the same, so the stored bookmark type and its behaviour do not change. The comment about a query view producing a query bookmark still describes the concept. Keeping the aliases marked obsolete would leave the ambiguity in place, so I am not doing that.

Every other caller that uses BookmarkExplorer, Reports, Query, Object, SingleContainerOrg, SingleContainerNet or GenericWorkMenu has to move to the canonical name too. The compiler should flag any that remain. A test should pin down two cases. An object whose class has a SqlQuery navigation view and no explicit view gets a bookmark of type Report. Any other object gets ObjectView. In both cases the numeric value should match what was produced before.